When a player picks an item before a stage and then goes back to the map, that pick carries over. The next stage they tap starts with the item still selected. Tapping a stage on the map should start it with nothing picked from the earlier visit.

MapButton builds each stage button on the map. It makes a NewStageButton, places it, and adds UIDragScrollView so the map can be dragged. It also adds the icon, number, path dots and stars. Nothing on the button clears the item choice. The pick lives in a static of the game, CellManager.item1Use, and probably in similar flags beside it. That static outlives the scene, so tapping any stage brings along whatever was chosen before. The game already has a ResetButton component that drops the picked items when the button carrying it is tapped. I'll add it to every map button next to UIDragScrollView. This is simpler than clearing statics by hand in NewStageButton, and it covers every stage button the map builds.

The tests need a change too. The test that picks an item and enters stage 1 leaves item1Use set, and nothing taps a stage button there. It has to set CellManager.item1Use back to false itself, or later tests inherit the pick. A test should pin down that tapping a map stage button leaves item1Use false.